When a raid is left alone and expires, the game-wide flag says no raid is active, but the raided district still shows as raided. The district should go back to normal when the raid ends, so the city map doesn't show a raid that no longer exists.

When a raid ends, GameDataScript resets minutesUntilRaidCheck, clears isRaidActive, pays the raiding gang 2500 and advances raidGang and raidDangerLevel. It never touches the map tile at raidVector, so that tile's isRaidActiveInThisTile stays true after the raid is gone. The fix is to clear that flag in the same expiry path, on cityMapDataScript.tileDataArray at the raidVector coordinates. I do it before raidVector can move to another tile. Clearing it in one place keeps the global flag and the tile flag in step. Patching every place that reads the tile flag would spread the fix across many callers.

The test in MissionTests rests a team in 24-hour steps until a raid starts, giving up after 10 days. It then checks that the district from ReturnCityTile at raidVector is flagged as raided. Next it rests another 24 hours and asserts that both isRaidActive and the district's flag are false. That last day probably has to be long enough for the raid to time out. Separately, in the save-loading code, the perk-44 check that sets maxEquippedSlots has to move after the charPerkList padding, so an older, shorter list can't be indexed past its end.